The "show" command currently gives only one count per bubble type. A player driving the game through typed commands cannot tell where the bubbles are, so they cannot aim a shot on purpose. We also have no end-to-end check that a typed script can go from the start screen through the map to a real shot on the first level. Such a check would guard the whole text-driven flow.

Right now, in PlayScene, "show" prints the score, the moves left from SurpStepLabel, and one "bubbles:" line. That line groups PlayScene.Bubbles by baseBubbleType and gives "TYPE xN" joined by commas. It has counts but no positions, so someone using "touch x y" is aiming blind. I'll keep the GroupBy and print one line per type. Each line gives the count and then the position of every bubble of that type as "(x,y)" with two decimals. I format with CultureInfo.InvariantCulture so a comma-decimal locale can't scramble the coordinates. That needs System.Globalization in the commands file, unless it is already imported there.

For the test, I'll set tuitionIndex to 3 so the tutorial is skipped. Then I'll run a script through Commands.Run: the start button, first map level, StartButton, a touch to get past the intro, a touch aimed at (-3.5, -2), then ShootFinishAction and "show". After that it tries "send guanka/2", which must report "no active object guanka/2". Last comes "quit" and a final "show" that should print nothing more. The test checks that we're in PlayScene, that power is 4, that SurpStepLabel reads "4", that three bubbles remain, and that a "PUBBLE_YELLOW_TYPE x3: " line appears. It also checks that there are no exceptions. I strip "\r" before the EndsWith check so line endings don't matter.